Saving settings to the XML file goes wrong today. The settings element is looked up by a target node name below the document root rather than being the root itself, and saving again can leave old or duplicate entries for a property. Saving should update each property's entry in place, so the file stays clean and matches what is stored.

Right now the element getter loads the document with CommonUtils.XmlUtils.LoadDocument and then runs SelectSingleNode(TargetNodeName) on the document root. If that child doesn't exist, or the file's layout puts the settings directly in the root, the cast gives null and nothing works. I'll have the getter return doc.DocumentElement itself. TargetNodeName may then be unused, or used elsewhere when the file is created, so I still need to check where it's referenced and whether files written by the old code can still be read.

In the write loop over source.StorablePropertiesNames, properties are written without first clearing what's already there, so repeated saves probably pile up child elements. Before calling ShouldBeWritten, I'll work out the element name with GetColumnName(propName) and remove every existing child of that name, looping until target[elName] is null, because there may already be more than one. One consequence is that a property ShouldBeWritten rejects now loses its old element instead of keeping a stale value. A test should save twice and check that each property has exactly one element. It should also check that a skipped property leaves no element behind.